The nullability annotations use an unclear attribute named Lxvk to mark parameters and members that may be null. Tooling and readers may not recognize it as "may be null". Switch these spots to the standard JetBrains-style marker so analyzers warn correctly about null.

Today CxXl takes a table parameter marked with Lxvk, and its Table property carries the same attribute. The doc comment says the table may be null. The paired non-null marker is Fxfb, which probably plays the role of NotNull. The name Lxvk is unclear, so static analysis and readers probably do not treat it as "can be null". I want these spots to use CanBeNull, which tools recognize, and I leave the Fxfb markers as they are for now. Redefining Lxvk itself would keep the unclear name in every signature, so I replace the attribute directly.

This is not a local edit. The same swap applies across the namespace: table extension methods, interfaces, event args, the undo unit constructor, DummyBend, and the key/value constructor. Further files still need a look so no Lxvk usage is left. CanBeNull also has to resolve in every file, through a using or a local declaration. There is no runtime behavior to test. The check is that the project builds and that analyzer null warnings appear where Table is dereferenced without a check.